The sunrise tests and the event tests each check in their own way whether a creature prefab is alive in the scene. The sunrise tests repeat an inline scan of every Character. The tests should share one way of asking "which instances of this prefab are alive", so the checks read the same and stay consistent.

Today EventTests keeps a private Alive(prefab) helper. It collects every Character, maps each to its gameObject, and filters on Utils.GetPrefabName. SunriseTests does not use that helper. Instead it writes Assert.Contains or Assert.DoesNotContain over Object.FindObjectsOfType<Character>() with an inline predicate that compares prefab names. That is the same logic copied out, and it invites drift between the two test files. I'll move Alive onto the shared Host class as a public static method. The Host file then needs System.Linq and an Object alias for UnityEngine.Object. EventTests calls Host.Alive and drops its private copy and its Linq import.

In SunriseTests the exact-name checks for "Greyling" and "Zombie_Selririo1" become Assert.NotEmpty or Assert.Empty on Host.Alive. The meaning does not change. The Selririo check uses Contains, which is a substring match, not an exact name, so Alive cannot express it and it stays inline. No production behaviour changes.